The test fakes treat the machine and its installed packages as two unrelated things. Running an install or remove command changes nothing that detection reports, so every test has to keep the installed set in sync by hand, and that hides real ordering bugs in the installer. I want the fake machine to behave like a computer: successful install and remove commands should change what detection sees. Tests also need to simulate a command that succeeds without installing anything, capture the package-status messages sent to the client, and make fetching the inventory script fail.

Right now `FakeCommandService` only records each command line and answers with the exit code set for it (0 by default) after `Duration`. Detection lives on `FakeServer`, which implements `IPackageDetectionService` and answers from its own `Installed` set. The commands and the installed set never touch each other. A test of the installer that wants "remove pkg20" to uninstall and "install pkg10=1.0" to install has to pre-seed or patch `FakeServer.Installed` itself, and it cannot check that the installer re-detects after acting.

The installed state belongs to the machine, not the server, so I am moving `Installed` and `Detect` onto `FakeCommandService` and having it implement `IPackageDetectionService` too. `FakeServer` stops implementing and registering that interface. `TestHost.Start(server, machine)` probably registers the machine for detection now, and I need to check that it does.

In `Run` I split the line on spaces and '='. The first word is the verb and the second is the package name, so "install pkg11=1.0" gives pkg11. A line with a single word, such as "update", is skipped. The state only changes when the line's exit code is 0, so a test that sets a failing exit code also gets "still not installed". A name placed in the `Ignored` set still gets its call recorded and its exit code returned, but the installed set does not change. That lets a test model an installer that reports success while detection disagrees. I use a discard switch so both the "install" and "remove" verbs stay on one line, and any other verb does nothing.

`Detect` casts to `DetectionMethodRepository` and reads its `Name`. Only that kind of detection method works here, which suits the Salt-style detections built by `FakeServer.Detection`. A test that used another detection type would fail on the cast. I accept that for now.

I am also adding a few things on the server side. Building a `GetInstallationInfoResult` by hand is verbose, so the server gets a helper that registers package "pkgN" with a Salt detection on its own name, repository JSON with version 1.0, and optional dependencies and superseded packages. With version 1.0 in that JSON, the installer should issue exactly "install pkgN=1.0", which the machine then understands. `FakeServer` now implements `IClientService` and collects each `PackageDetectionStatusChangeMessage` it receives. A boolean makes `GetInventoryScript` throw, so a test can cover that failure path. I am dropping the test-local `JsonLogSerializer` and its `ILogSerializer` registration, along with the `System.Text.Json` import. I still need to confirm that the host registers a real serializer somewhere, or anything that logs through it will fail to resolve.

The tests should pin down the call order of the installer. When package 10 supersedes pkg20 and depends on 12 (order 2) and 11 (order 1), the non-"update" calls should be "remove pkg20", "install pkg11=1.0", "install pkg12=1.0", "install pkg10=1.0". The dependency results should list 11 and then 12, and the one superseded result should be a success. A package that is already installed should produce no install call. The deployments-job test also needs `machine.Installed` instead of the server's set. A further case worth covering is an ignored or failing install that detection still reports as missing.